When an operation in the card terminal ECR communication code fails before the COM communicator is ever set, the cleanup step throws a null reference exception. That exception hides the real error. Cleanup should quietly skip disposal when there is nothing to dispose, so callers see the original failure.

Each of the four operations in this class disposes `_comCommunicatorGpe` in its `finally` block. It casts the field to `CardTerminalComCommunicatorBase` and calls `Dispose()` with no check. If the field is still null when `finally` runs, the call throws `NullReferenceException`. That can happen when creating or opening the communicator fails early, or when an exception comes before it is assigned. An exception thrown from `finally` replaces whatever was already propagating, so the caller loses the meaningful error. A null-conditional call on the cast result fixes this in all four blocks. The cast of a null reference yields null, and the disposal simply doesn't happen.

I could wrap each block in an explicit if-null check or move the cleanup into a shared helper. The null-conditional is the smallest edit and keeps the four sites uniform. This doesn't change what happens when the cast itself fails on a non-null object of another type. A test should force the communicator setup to fail and assert that the original exception, not a null reference, reaches the caller.